The window-transition code in MenuManager is hard to follow because two of its names describe the wrong thing. The boolean that decides whether the previous scene is unloaded at the end of a transition reads as if it tracks pushing a window. The local scene-loaded callback is named like a loader, not a handler. Rename both so the transition logic reads correctly, with no change in behaviour.

In the transition routine, `pushedNewWindow` is set to true when a current scene exists and either `windowStack` is empty or its top entry's `windowState` differs from `currentWindowState`. Its only other use is after `newPanel.FocusAcquired()`, where it gates unloading the old scene before the swipe. So what the flag really answers is whether the old scene should be unloaded, and the existing comment "Remove Old Scene if it's only due to this transition" already says this. Calling it `unloadOldScene` makes the condition match its purpose and keeps readers from assuming it tracks a push. I am not renaming it to describe the stack comparison, because the consequence is what matters where it is read.

The nested function `LoadScene` does not load anything. It is subscribed to `SceneManager.sceneLoaded`, records the scene whose name matches `sceneName`, and unsubscribes itself. `OnSceneLoaded` follows the usual event-handler naming. The rename has to cover the subscribe and the unsubscribe together, or the method would no longer compile. Both names are local to this method, so no other code needs changing. Behaviour stays the same, so any existing transition tests should pass unmodified.